The Schlage middleware fails in several ways when a gateway is not connected. The edge-device, timeout and status helpers throw a NullReferenceException instead of reporting a useful result. EdgeDeviceLockControl logs a failure but swallows it, so callers think the lock command worked. The polling timer that waits for a newly added lock can start overlapping checks, and more than one clock update. I want unknown gateways handled gracefully and lock-control failures reported to the caller. While a check is running, another must not start. Both middleware classes that share these methods need the same fix.

PostAddEdgeDeviceHandler runs on each tick of a timer. It awaits a lookup of the gateway's linked devices, and only stops the timer once the door reads as connected. If that await takes longer than the tick interval, a second tick enters the handler while the first is still running. Both can then see the connected state and both can go on to the follow-up work. In this class that is UpdateLockTime. In the sibling class it is the 60-second timer. The comments already say the stop exists to prevent a second update, but it comes too late to cover the awaited lookup.

I plan to stop the timer as soon as the handler starts and keep a local connected flag. The flag is set at the point where the existing code stops the timer. A finally block restarts the timer only when the flag is unset. That covers the "not connected yet" path and the exception path, so polling goes on until the lock appears. I prefer this to a reentrancy lock or setting AutoReset to false, because the timer is created and configured elsewhere. This way the handler owns its own pause and resume. Once connected is set, the timer is left stopped, as it is today.

The session helpers each look up the session with FirstOrDefault on the socket dictionary and read .Value. When no key matches, that gives a default KeyValuePair, so the session is null and the next member access throws. I will add an early exit to each helper, returning the natural empty result for its return type. The timeout setter does nothing. The edge-device status method returns null. The connection check returns false. The bulk status loop skips the missing serial number and carries on with the rest. A missing gateway then means "no data" and does not fail the whole request. The callers of GatwaySessionEdgeDeviceStatus probably still need a look to confirm they cope with a null string.

EdgeDeviceLockControl currently logs ex.Message and returns normally. I will keep the log entry and add a rethrow, and update the doc comment to match. Whatever invokes this method will now see exceptions it never saw before. The API layer that calls it still needs checking so it turns them into a proper error response and not an unhandled fault.

The other middleware class has the same handler and the same lookups, so it gets the same guards and the same timer handling. Tests should cover these cases:
- each helper called with an unknown gatewayReference returns null, false, or nothing, without throwing
- the bulk status call skips missing gateways and still returns entries for the present ones
- EdgeDeviceLockControl propagates an exception from the underlying call
- the timer is restarted after a not-connected pass and after an exception, and stays stopped after a connected pass